Dealer map blips don't respect the player's blip setting. Every time dealers are spawned or reloaded, each one gets a blip no matter what. Blips should be shown after a spawn or restock only when blips are enabled, and stale blips shouldn't pile up.

Right now SpawnDealers calls AddDealerBlip for every vendor on both paths. On the fresh-spawn path it does this for each new DrugVendor before adding it to Vendors. On the reload path it does this after d.Load(). The BlipsEnabled setting is never checked, so dealers always appear on the map, even when the player has turned blips off. On reload, old blips are probably never cleared before new ones are added.

Instead of putting a BlipsEnabled check around each AddDealerBlip call, I'll route everything through ToggleBlips. I'll call ToggleBlips(false) at the start so existing blips are cleared before vendors are deleted or reloaded. Then I'll call ToggleBlips(BlipsEnabled) once at the end. That gives a single place that owns blip state. I still need to check that ToggleBlips walks Vendors, copes with vendors whose peds aren't loaded yet, and handles a null Vendors at the first call. A test should confirm that a spawn or restock with blips disabled leaves no dealer blips, and that a restock with blips enabled gives exactly one blip per vendor.